The mainSteering game-over, multiplayer and collision code is cluttered. Boolean checks go through throwaway locals such as `bool yes = true` or `bool co = true`, so they read `scoreUsed == yes` or `isCombo == co` instead of testing the flag directly. Several methods also copy a field into a local only to write through it once, or declare a variable up front and assign it later. This makes conditions harder to read and review. The code should read as plain, idiomatic C#, and the behaviour must stay exactly the same: the same doubling, leaderboard submissions, Kamcord handling, UI updates and collision reactions.

Right now TrueSingleDead starts by declaring `bool yes = true` and then compares every flag against it: `PlayGameServices.isSignedIn() == yes`, `scoreUsed == yes` and `expUsed == yes`. KamcordEnd and rivalLeft have their own `yes` local. rivalLeft writes its check as `isGameover != yes`. OnCollisionStay keeps a `co` local only so it can test `isCombo == co`, and it does that in two branches. Comparing a bool with a local that always holds true is the same as testing the bool itself, and `!= yes` is the same as negation. So each of these can become a direct test, or `!isGameover`, without changing what any branch does.

The other pattern is pointless temporaries. setNamesAndPics copies realtimeMyName, realtimeMyPic, realtimeRivalName and realtimeRivalPic into locals and writes `.text` or `.mainTexture` through them once. Those locals only alias the fields, so I can assign through the fields directly. The type checks and Coerce calls on each `tab` entry stay exactly as they are, because they decide what value gets assigned. CountDown declares `startTime` and `fill` with default values and assigns them later. I can initialise `startTime` where it is declared. `fill` is used once, so its expression can go straight into the `fillAmount` assignment. It is still computed on every loop pass, so nothing changes there.

I considered leaving the locals and just renaming them, or turning them into constants. That keeps the noise and solves nothing. A shared `const bool` would be just as odd. The code itself shows that the intent is simply "if the flag is set", so the direct test is the honest form.

The ordering of side effects in TrueSingleDead has to stay put. The comments say the leaderboard submissions happen before the `scoreUsed` doubling, and that the doubling feeds computeHighscore and later uses of `score`. I only touch the conditions, not the order of statements. For the experience grant, the cast `(int)(distance * 2)` stays as it is. In KamcordEnd, `&&` still short-circuits the same way, so IsEnabled is only called when IsRecording returns true, as before. In OnCollisionStay I need to be sure `co` has no other use before removing it. I will check the whole method; both `isCombo` tests should change together.

The same cleanup runs through the other mainSteering parts as well. The coroutine state machines compare the `enabled` flags of multiplayerGameOver_panel, immune_panel and slowmo_panel against `go` or `shown`. TrueMultiDead uses `jj` for every `scoreUsed` check. The nvidia event code aliases `owner.nvidiaCubeOnPanel`. escapeHW compares `mainSteering.isGameover == flag` and has index loops over its panel arrays that read better as foreach. In the `activePanel == 145` loop, the reset of `activePanel` has to stay inside the loop body, because the existing comment depends on an empty `houseAds` leaving it at 145. There may be more of these elsewhere, and that needs a look, but each one should keep its existing semantics.

There is no new behaviour to test, so tests should pin down the old behaviour. With scoreUsed true, the submitted score is undoubled and the displayed score is doubled. With expUsed true, a distance of 123.7 grants 247 experience, and 123 otherwise. rivalLeft triggers only when playing is nonzero and isGameover is false. A side scrape with isCombo set still flashes the light white and shakes the camera. setNamesAndPics still coerces non-string names and non-texture pictures before assigning them.